Two modal dialogs in the update services are created and shown but never disposed: the upgrade-file picker and the SQL Server connection dialog. Each time one opens, its window handle and native resources stay around until finalization. They should be released deterministically once the dialog closes.

Inside the Invoke lambda on m_ParentForm, the code creates a GetUpgradeFilePathDialog and calls ShowDialog on it. Later, a SysteUpdateApp.SqlServerConnectionDialog is built with an object initializer that fills in Server and Database from webConfigMigrationHelper. Neither dialog is disposed. A form shown with ShowDialog is not disposed when it closes; it only hides, so the caller has to dispose it. Right now both dialogs rely on the finalizer. I want to change each local declaration to a using declaration. That ties disposal to the end of the enclosing block and avoids wrapping everything in a new using block with its own braces.

One thing to verify is that nothing outside that block reads a property from a dialog after the point where it would be disposed. With a using declaration, disposal happens when the scope ends, not when the dialog closes. So reads inside the block after ShowDialog returns still work, including values on the OK path. I also need to confirm the project's C# language version supports using declarations. A manual test should open and cancel each dialog several times and confirm the entered values still come through.